In the zoom viewer screen, a failure while adding or removing a bookmark, or while loading the saved bookmarks on open, goes unnoticed. The screen carries on as if everything worked, and the saved-state indicator may be wrong. The user should see an error message instead. A screen that cannot load at all should close. The download-completed receiver should also stop listening when the screen is destroyed.

In the add/remove path, the worker task reads AddRemoveFromBookmarksAsync().Result and then calls UpdateBookmarkIsSaved from the worker thread. If that call throws, the continuation still hides the loading view and runs OnAfterAddRemoveBookmark as though it succeeded. The load path behaves the same way: its continuation never checks t.IsFaulted, so it builds _bookmarks from LocalUtils.GetMultipleBookmarks even when the saved list never loaded. I am moving UpdateBookmarkIsSaved into the UI-thread continuation. That puts it after the fault check, and it probably touches views, so it belongs on the UI thread anyway. On a fault, add/remove shows a toast with message_title_error and returns. The initial load shows the same toast and calls Finish, because the screen has nothing valid to show. I am not catching the exception inside the task, because the other screens are switching to the same IsFaulted-and-toast pattern and this keeps them consistent.

OnDestroy also has to unregister _downloadCompletedBroadcastReceiver. It is probably registered in OnCreate, but that still needs a check, because if it was never registered, UnregisterReceiver throws. Tests should force the add/remove task to fail and confirm a toast appears and OnAfterAddRemoveBookmark does not run. A failed initial load should finish the activity.